The page-switching loop in MainWindow names its tuple element "billing", though it holds a page key like "tweaks" or "apps". That misleads readers about what the loop does. Rename it to describe the page key, with no change in behaviour.

When the page changes, MainWindow walks over four pairs, each a nav button matched with a page key: NavTweaks with "tweaks", NavApps with "apps", NavUninstall with "uninstall", NavDebloat with "debloat". Each button gets the "NavActive" style when its key equals page, and "NavButton" otherwise. The second tuple element is called "billing", which has nothing to do with navigation. It is unclear why it has that name. The comment just above already calls these strings "page keys", so I'll rename the variable to "key" to match the comment and the comparison.

This is a local rename only. The deconstruction and the comparison inside the loop are the only two places that use it, so nothing else needs to change. The style lookups, the visibility logic that follows, and the string values all stay the same. No test is needed beyond checking that exactly one nav button still gets NavActive for each page.